The live view form leaks memory and can misbehave over long sessions. Every new frame replaces the previous picture without freeing it, and frames are assigned to the picture box from the timer handler rather than the UI thread. If acquiring a frame throws, the timer is never restarted, so live view silently freezes. Live view should keep updating and should not accumulate image memory.

Today the timer tick stops acquisitionTimer, calls AcquireNewLiveViewImage, then restarts the timer. If acquisition throws, control jumps to the catch and the restart is skipped, so the view stops updating. I'll put the restart in a finally so it runs no matter how acquisition ends. In the image path, each frame is built with Image.FromStream over a MemoryStream that is disposed on leaving scope, but GDI+ needs that stream kept alive for the image's lifetime. The old frame in liveViewImage.Image is also never disposed. Instead I'll copy the decoded image into a new Bitmap so both the stream and the stream-backed image can be disposed right away.

Both the placeholder and decoded frames go through one helper that marshals to the UI thread with BeginInvoke, swaps the image in, and disposes the old one. The placeholder videoSlashImage is reused, so it must never be disposed, and neither should the image being assigned if it matches the old one (the placeholder twice in a row). A test should show the timer restarts after a throwing acquisition and that the placeholder survives repeated empty frames.